Several HUD text assignments in the fish animation script prepend an empty string before calling ToString on lives, high score and running total score. The spider script has doubled semicolons after its Rotate calls. This noise should go so the code reads cleanly, with no change in behaviour.

In the fish_animation update logic, livetext, highscore_total and score_total are each set to string.Empty concatenated with a ToString result. Concatenating an empty string to a string that already exists changes nothing. It only adds an extra concatenation and suggests a conversion is needed when it is not. I'll assign the ToString result directly in all three places. I could switch to string interpolation instead, but plain ToString is the smallest edit and matches how "0" is already assigned directly. The counter logic stays exactly as it is, including the += 5 step guarded by Totaldummyscore <= TotalScore and the overshoot the comment describes.

In spider_walk, each Rotate call ends in ";;", which is an empty statement. Removing the extra semicolon is harmless. I'm leaving the repeated spider2 branches alone because they are out of scope. Nothing needs a test beyond confirming the HUD still shows the same numbers.